The download listing for the library screen is hard to follow. In the loops that build the country list and the per-country city list, the country, region and city values and the list row are held in terse locals named co, cy1, rd and llvi. The neighbouring delete and download routines are being given descriptive names. This listing should read the same way, so the three routines can be compared side by side. What the list shows, its order and its colouring must not change at all.

Right now the download listing has two loops over tdfall. The first builds the country list. For each row that has both a <c> and a </c> tag, it reads the city into rd. When rd differs from prevcityname, it also reads the country into co and the region into cy1. It checks whether the city's own .htm exists under storagecard\solbeNo\Data\tdt\language\country\region\city. If the file is missing and the country differs from prevcountryname, it adds a ListViewItem called llvi, with the country as its text and a colour that alternates with downloadlistcountriesnum. The second loop filters on countryname and adds one llvi per missing city, with the region as a subitem. The logic is fine to read. The names are not: rd, co, cy1 and llvi say nothing about what they hold.

The main reason to act now is consistency. The delete routine already reads the same three tags into stringcity, stringcountry and stringregion. It is also moving from test1/test2 to prevcountryname/prevcityname, which this file already uses. The download handler is getting countryname, regionname and cityname in place of countrya, x1a and x2a. Using stringcity, stringcountry and stringregion here makes the delete and download listings mirror each other. A reader can then diff them by eye and see at once where they differ, for example File.Exists on the .htm here against Directory.Exists on the folder there. For the row I'll use locationitem, because the same local holds a country in one loop and a city in the other.

I'm keeping this a pure rename. I could also fold the two loops into a shared helper, or pull the path concatenation into one function, since both loops build nearly the same path. That would change the structure and mix a behaviour risk into what should be a mechanical edit. The other routines are only being renamed as well. The conditions, the order of the tag reads, the colour parity and the update points of prevcityname and prevcountryname all stay as they are. One detail I must not "tidy" by accident is in the second loop. Its path uses the countryname parameter, not stringcountry. The two are equal inside that branch, but I'll leave the expression exactly as written.

There are a few edge cases for the rename itself. C# forbids a local in a nested block from reusing a name declared in an enclosing scope. So I need to check that stringcity, stringcountry, stringregion and locationitem don't collide with anything at method level, such as the countryname parameter or the prev* and downloadlist* counters. Declaring locationitem in both loops is fine if the loops sit in sibling blocks, but I should confirm that. I also need to catch every use: the path strings, the Equals calls, the Text and SubItems assignments, both BackColor branches, Items.Add, and the two prevcityname/prevcountryname updates. One missed rd or llvi becomes a compile error, which is easy to catch, but I'd rather get it right the first time.

Nothing outside this method should need to change. The names are all locals, and the ListView contents are identical. The existing comments already refer to prevcityname and prevcountryname and don't mention the old short names. Still, they are worth a quick read in case one quotes co or rd.

For checking, the build is the main guard. Beyond that, a test should pin down that for a given tdfall and a given set of files on the card, both listings produce the same items in the same order. Each item should have the same text, the same region subitem in the city list, and the same alternating BackColor as before the rename.